Several local variables in the InAdmin admin code have names that don't say what they hold. After creating a group, the new group id sits in a variable called `tmp`. While walking up the segment tree, a variable called `ParentSgtId` holds a tree node, not an id. In the tree label-edit handler, `groupId` holds a segment id. These names should be renamed to match what they contain, with no change in behaviour.

In the group-name cell edit handler, `SvrComm.SetGrpNme` returns the new group's id, or -1 on failure. That value goes into the variable `tmp`, then into cell 7 of the grid and into `G.id`. I'm renaming it `grpId`. In the admin-segment check, `ParentSgtId` starts as the node returned by `tLst.GetNode(tLst.ActSgtId)`. It then climbs through `.Parent` while each parent node's `Name` is converted and passed to `IsAdminSgt`. The variable is a `TreeNode`, not an id, so I'm calling it `nde`. The naming problem also crosses into the tree label-edit handler in the other file. There, `long.Parse(t.Name)` is a segment id: it is compared to -99 and passed to `AddNewSegment` and `SetSegmentName`. That variable becomes `sgtId`.

These are renames of locals only. The null check, the loop condition, the -1 and -99 comparisons, and what gets written to the grid and sent to the server all stay the same. I have to replace every use of each name, or the code won't compile. No existing test should need changes, and a quick manual pass is enough: add a group, rename a segment, and check admin rights on a nested segment.